Clicking an item in the behaviour-change baseline list should make that item's number the baseline, and that item's number only. The label helpers' generic back-link name "Owner" also hides what each one points to. Both make the window hard to use and maintain.

The nested closure class carries a `Window` (a `MainWindow2`) and an `Index`, but it has no behaviour of its own. So a baseline item has nothing to run when clicked. I want the closure itself to hold a click handler with the `RoutedEventArgs` signature that calls `Window.SetBehaviorBaseline(Index)`. Each item then keeps its own index. That is better than a lambda over a loop variable, which could capture the last value and set the wrong baseline. I still need to check where the items are built, so the handler is actually attached to each item's click.

The label closures link back through a field called `Owner`. In `SegmentLabelClosure` that field points to the builder, and in `LinkLabelClosure` it points to a context. I am renaming them to `Builder` and `Context` so each name says what it holds. This matches the clearer names now used in the other closures. `GetSegmentLabel`, `GetLinkLabel` and any other reader of `Owner` must follow the rename, and that still needs a look. A test should check two things: clicking the item at index n sets the baseline to n, and segment and link labels resolve exactly as before.